The configuration tests only check the happy path of loading a health card configuration. Three behaviours that people rely on are not pinned down. A configuration whose schema file cannot be found must be rejected rather than silently accepted. A repeated global translator name must not wipe out the other translators. The distinguished-name filter computation must find single-letter parts such as C=DE. I want tests that fail if any of these regresses, because a broken configuration load is hard to diagnose in the field.

The existing tests in this class load XML through cFasdBaseConfig.GetConfigByType and check the resulting health card config, its information classes and required tables. They never go near the parser's failure path or the edge cases in global translations and computations. I want to cover three things without touching production code. So each test should state the behaviour I expect, and if one fails I look at the production code before changing the test.

The schema case goes through cXmlParser.OpenXmlDocument directly. I feed it a string-content location built from the existing CopyTemplatesXml, with the root name "F4SD-CopyTemplate-Configuration" and a schema name that does not exist. I assert that the returned root is null and that parser.IsValid is false. That needs the LORDALIX.XML using directive. I am checking both values on purpose: a null root alone could come from a parse error, and IsValid alone would not tell me the caller gets nothing to work with.

For translators, the XML has "OnOff" twice and then "YesNo". The risk is that a duplicate key either throws or aborts the loop and drops the rest of the section. I assert that config.Prerequisites.Translations.Keys equals exactly OnOff then YesNo. That pins that the duplicate is skipped, that the following entry still loads, and that the order is kept. If the dictionary does not preserve insertion order, the assertion may need a look.

For the distinguished-name filter, I declare a Computation-FilterDistinguishedName with Type "C" and IndexOfType "0". I compute it against "CN=Anna Peters,OU=Sales,O=Example,C=DE" and expect "DE". The one-letter types O and C are the edge case here, because a matcher tuned for CN or OU could easily miss them or confuse C with CN. Putting CN first and C last in the input catches both mistakes.